When a bot builds its view of the board, deciding which countries are under a ceasefire rescans the game's ceasefires once for every country. That work grows with countries × ceasefires on each bot turn. The per-country ceasefire flags should be computed from a single pass, with exactly the same values as today.

Right now the country projection in BotPlayerService calls CeasefireEngine.ActiveFor(state, c.Iso) inside the Select and checks the result for null. That is a lookup over the ceasefires for every country. Only a yes/no flag is used, so the whole ceasefire record is never needed. I plan to ask CeasefireEngine once, before the projection, for the set of country ISOs that have an active ceasefire (ActiveIsos), and test each country with Contains. This is the same hoisting I am doing in PhaseOrchestrator, where the investor count does not change inside the war loop. I prefer keeping the helper in CeasefireEngine over writing a set-building loop inline, because the rule for what counts as active then stays in one place.

The risk is that ActiveIsos disagrees with ActiveFor. It has to count both the aggressor and the target of a ceasefire, and use the same activity rule, such as expiry or vote state, which still needs a look. It should probably return a hash set so that Contains stays cheap. A test should build a state with a ceasefire in force, one that is no longer active, and countries on each side. It should then check that every country's ceasefire flag equals ActiveFor(state, iso) != null.